Rendering text leaks GDI+ objects. Every draw creates pens, brushes, graphics paths and fonts that are never released, so a long-running process rendering many images steadily grows its handle count until it fails. Those objects should be released once drawing is done. Separately, when an image is scaled up to fill the clip height, the computed width comes out wrong, which distorts the image's proportions.

In the text drawing helper, the outline is stroked with a new Pen, the fill uses either a caller-supplied brush or a new SolidBrush, and the GraphicsPath is never disposed. DrawShadow does the same thing with its own pen, an inline SolidBrush and the shadow path. I'll dispose each of these right after its last use. The one edge case is the foreground brush: it must be disposed only when this method created it, because a brush the caller passed in belongs to the caller. So I'll record whether foreground was null before filling it in. For the inline shadow brush, a using block fits. The font-size loops in the callers create Font objects on every iteration and drop them, so those need to release the previous font before making a new one, dispose test fonts after measuring, and dispose the final font after drawing.

The scaling branch computes width as height / aspectRatio. If the aspect ratio is width over height, which is probably the case, it should multiply instead. The sibling branch still needs a look to confirm it uses the same convention. A test should check that a stretched image keeps its original proportions and that a caller's brush is still usable after the draw.